Some asset-management tests only check the easy path, so they miss real regressions. The single-asset edit test checks the name and nothing else, so a supplier entered on the edit form could be lost without notice. The batch-modify test counts rows with the new spec but not whether those assets are still in store when no user is picked. The field-edit test deliberately uses a field with an import order, because a field without one makes the update's SQL fail. I want the tests to cover these cases so that fixes to them are pinned down.

The edit test today sets only txtAssetName, saves, and reads ASM_A1_50 back. Nothing checks that other fields on the edit form reach the database or show up when the asset is viewed. I am adding a supplier value to txtProvider in the same edit callback. Then I open eam_mgtframe_view for the asset and read txtProvider from the eam_mgtInfo_brower in the first tab page. I check the view rather than a raw column because I want the full round trip: edit form, storage, read-back on the card. A column check would also tie the test to a column mapping I have not confirmed.

For the batch modify I fill in only txtStandard and pick no user. The current assertion counts two rows with ASM_A1_210='X-9', and it would still pass if the save also moved the assets out of store or cleared their location. I am adding ASM_A1_120='001001' to the same query, with a comment that no user was picked so the assets are still in store. The count must stay at two, so a change to either asset's store state makes the test fail. I expect that value to match what AddAsset seeds, but I still need to confirm it.

The field-edit test carries a comment saying an empty import order breaks the update's SQL, and it picks id 4 to avoid that. That comment is a bug report hiding inside a test. I am switching to id 23, a field that is not imported, and renaming it to 供货单位. I am also asserting that btnSave_Click produces exactly the 保存成功！ message, so a swallowed SQL error or an error dialog fails at the click rather than only at the later scalar check. Keeping the check on DIC_B1_50 confirms the rename was stored.

The production fixes belong elsewhere. The supplier path through the edit form and the card view probably needs a look. The batch save must leave the store state alone when no user is chosen. The field-edit update must build valid SQL when the import order is empty. These tests are what should hold those fixes in place.